The food dish, the scratch post and the box do not cope with cats that are already busy. If fewer cats are free than an element wants, tapping it can break: the post also counts cats it never sent and then stays silent for good. The post also plays its scratch sound again while the last cat is still leaving its spot. Each element should send only free cats, and should answer again once exactly those cats have finished and left.

Right now ScratchPost.RunTouchedAction sets CatsUsingElement to NumberOfCats whatever Stage.SendCatsToScratchPost really does. That method loops NumberOfCats times over the free-cat list and picks Random.Range(0, cats.Count) each time, so with too few free cats it indexes into an empty list. Since the count is probably only brought down by CatFinishedActivity, a post that counted cats it never sent would never unlock. SendCatsToFoodDish always tries two cats and SendCatToBox always tries one, with the same empty-list risk. In CatControl, the scratch routine calls ScratchPost.CatFinishedActivity before it starts RoutineLeaveActivity, so the post unlocks while the cat still holds its node.

I'd rather have the post send whatever free cats there are than refuse the tap. So SendCatsToScratchPost caps the number at the free count and returns it, and the post stores that return value. The dish loop stops when the list runs out, and the box returns early when no cat is free. The scratch routine waits for RoutineLeaveActivity to finish and only then reports back. The first test taps the post on every frame while the sent cats are busy, with a frame limit so it cannot hang, and expects no sound until they are done. A second test keeps one cat free and checks that only that cat goes to eat. It then checks that the post takes the one remaining free cat and answers again after it. Before the dish tap it waits 1.5 s, probably so a cat fresh from a laser chase does not upset the count.